When the login window is closed and opened again, the socket status and reconnection events end up handled more than once, and the old login view model is never freed. Separately, logging in with "save" unchecked clears the saved username but leaves the remembered site, so it is still preselected next time. Reopening should leave a single live subscription, and unchecking "save" should forget the site too.

Today ClosedThis only sets _instance to null. The constructor probably wires ServerStatus.GetInstance().TradeState and QuestState to the WebScoketHelper status events, and ReconnectionEvent to the reconnection event. Those handlers stay attached when the instance is dropped, so each new Instace() call adds another set, and the helper keeps the old object alive. My fix is to detach the same three handlers in ClosedThis before clearing _instance, so it undoes exactly what the constructor does. MainViewModel's constructor may already have removed the ServerStatus handlers. Removing a delegate that is not attached is a no-op, so ClosedThis is fine in either order. MainViewModel.ClearThis needs the matching fix for its own TradeState and QuestState handlers, so it is being changed as well.

The login save logic writes the site under "SiteTempIp" when IsSave is set, and GetTxtSiet reads that key to reselect the site. The clearing branch writes "SiteTemp" instead, so the stored IP is never blanked. That branch should write an empty "SiteTempIp", and the comment that describes the mismatch has to change with it. One test should close and reopen the login view, raise each event once, and check that it is handled once. A second test should log in with saving off after a saved session and check that "SiteTempIp" is empty and no site is preselected.